When a customer is picked for a document window that is already open on a new, unsaved document, the document loses its new-document state and only the customer combo changes. The address and the customer's defaults are not filled in, and the document is then handled as if it already existed. Picking a customer this way should keep the document new and give it that customer with address and defaults, exactly as choosing the customer inside the form does. Calls made before the form is shown must keep working as they do now.

LoadDocument is documented as a setup call made before the form is shown. It stores the document id in IDDocumento, forces NewDoc to false, stores TypeDocumento, and sets ragioneComboBox.SelectedValue when ClienteInd is positive. frmDocumento_Load later reads IDDocumento and TypeDocumento to decide whether to load a document or create one. That order works when the call comes first. Callers that reach an already visible form, such as a customer list handing its selection to an open new document, get the wrong result on two counts.

The first problem is NewDoc. Whatever the form's state, the unconditional false tells the rest of the form that the document exists. On a new document with DocID 0, that is plainly wrong. The second problem is the customer. Setting SelectedValue only moves the combo. The work of filling the address and applying the customer's defaults sits in SelezionaCliente, and nothing here calls it. Whether the combo's change events already reach it probably depends on which handlers are wired, and I'd rather not rely on that.

For NewDoc I keep the current value only when it is already true and DocID is zero or below, so the expression is NewDoc && DocID <= 0. A positive id still clears the flag, as before. A form already showing a saved document stays non-new even if someone passes 0. Before the form is shown, NewDoc has whatever initial value the field declaration gives it. Load decides from IDDocumento anyway, so early calls should behave as they do today, but I want to confirm that Load sets NewDoc itself when it creates a document. I considered adding a separate method for the after-show case. I decided against it because the existing callers already pass exactly the id, type and customer they mean, and one entry point keeps them unchanged.

For the customer, I still set SelectedValue. I also call SelezionaCliente(ClienteInd), but only when Created is true. Before the form exists, the combo has no data source yet and Load has not run, so filling the address would be premature and could be overwritten. After creation, the call gives the document the same address and defaults as an interactive choice. A ClienteInd of zero still leaves the combo's default untouched. One thing I need to check is TypeDocumento. It is still overwritten with TypenDocumento, whose default is 0, so after-show callers should pass the document's type explicitly. I'll look at the customer-list caller for that.

Alongside this, the combo loaders in frmDocumento_Load refer to TabellePerCombo without the clsDB prefix. That matches how the new counter-sale form (Banco) uses it under a using clsDB directive. I need to confirm that this file has the same directive, or add it, so the unqualified name resolves.

A test should open the form on a new document and then call LoadDocument(0, type, customer). It should assert that NewDoc is still true and that the address fields show that customer's data. A second case should call it with a positive id and check that NewDoc becomes false. A third should call it before the form is shown and verify that the combo value is set without SelezionaCliente running, and that Load still chooses between loading and creating as before.